The character list screen still reaches into the old lobby object to get the user's active character, and through an intermediate voice accessor to play selection voices. It should read lobby state and play sounds the same way the rest of the lobby character screens now do, so it stays consistent and keeps working.

Right now CharacterContainerView checks Lobby.inst.user.GetActiveCharacterNum() to decide which item gets the SELECTION_BORDER_COLOR frame. It plays the select voice through SoundManager.Instance.GetVoice().PlaySoundVoice_Character. The neighbouring detail screens are moving to LobbyResult.user.activeCharacterNum and LobbyResult.SetEnterCharacterFromServer. Sound calls there go directly on SoundManager.Instance, for example PlaySoundFX. So this view should follow the same pattern, or it keeps depending on the older lobby and voice accessors.

I'll read LobbyResult.user.activeCharacterNum directly. That matches how the detail buttons set it after a purchase or recovery, so the border follows the value those flows write. Lobby_Data_Checker.IsEnterChar does the same comparison, and I could probably call it instead. For now a direct read keeps this change small. Other callers of the old accessors still need a look. A test should check that exactly the active character's item gets the frame after the active character changes, and that selecting a character still plays its SELECT voice.